Undo and Redo in the template editor handle the template's file name inconsistently. Undo reads the file name from the active workspace before it has confirmed there is one, so it can fail when no workspace is active. Redo rebuilds the file name from the tab title by stripping the " *" dirty marker, which probably gives the wrong name whenever the title is not exactly the file name. After a redo, the template should keep the same file name it had before, just as it does after an undo, so later saves go to the right file.

Undo reads ActiveWorkSpace.WorkspaceTemplate.FileName into templatename before it calls GetActiveWorkSpace(). If there is no active workspace, or ActiveWorkSpace is stale, that read runs before the guard that should have stopped it. The fix is to move the GetActiveWorkSpace() check first. The comment about reading the name before the template is replaced still holds, because the read still comes before the restore. Redo does the guard in the right order, but it never keeps the name. After it swaps in the stored template, it sets FileName to dCurrent.Title.Replace(" *", ""). That only works if the tab title is exactly the file name, with or without the " *" marker. Elsewhere a TabName(...) helper is applied to titles, so the title is probably a display form, and a path or other detail would be lost. A file name that itself contains " *" would also be damaged.

I could try to fix the title parsing, but that still depends on how the title is formatted. Undo already handles this more simply: it captures the name from the live template before the swap and writes it back afterwards. Redo should do the same, capturing templatename right after its guard and assigning it back, so both paths behave the same and no longer depend on the title. The ConverterParameter on the binding then gets the real file name as well.

While I'm here, I'm giving CreateBinding's Converter a null default so callers with no converter can leave it out. Existing callers that pass null still work. The ribbon using moves to System.Windows.Controls.Ribbon to match the other partial MainWindow files, and the usings this file no longer needs are dropped. Tests should cover three cases. Undo with no active workspace should return without throwing. Undo followed by Redo on a template whose file name differs from its tab title should leave FileName unchanged. The dirty " *" marker should not leak into the name.